In the monster-eligibility check for this stun/freeze-style magic, the level margin read from the LevelTolerance parameter sits in a local named `effectRange`. That name suggests a distance and is easy to confuse with the real radius, `range`. Rename it so it says what it holds.

The predicate reads two parameters from the skill definition. The first is EffectRadius, which goes into `range` and is compared against `GetCellDistance` to the monster's final location. The second is LevelTolerance, which goes into a local called `effectRange` and is added to `user.Level` as the ceiling that `basic.Level` must stay strictly below. With "range" in both names, a reader could easily swap them or think the level check is spatial. I'll rename the second local to `levelTolerance`, matching the enum member, and leave `range` as it is.

This is a pure rename. The strict less-than comparison, the CannotStun flag test, the hostile-target gate and the distance check all stay the same. The only other use is the one comparison, so nothing else in the file needs to change. A test, if one is written, should confirm that a monster at exactly user level plus tolerance is rejected and one just below it passes. The same kind of rename is happening in neighbouring files, such as `twoHitDamage` and `escapeMagic`.